A scripted UI test taps the screen at (540, 800) right after closing the render settings panel. It then expects a tree dump of SusToggle and a button_Cancel to click. The tap point no longer hits the intended element, so the scripted sequence is unreliable. The tap needs to hit the right place again.

The test drives the UI through a list of string commands. After "click Panel_BackgroundClick(Clone)" it issues "tap 540 800", waits 3 frames, dumps the SusToggle tree and clicks button_Cancel. That cancel click only makes sense if the tap has opened whatever dialog holds button_Cancel. With the current layout, the target is probably lower on the 1080-wide screen, so a tap at y=800 lands on the wrong spot. I want to move the tap to (540, 1050), keeping x centered, and leave every other step alone.

I could replace the coordinate tap with a named "click" command, but the step seems meant to exercise raw screen taps. Nothing in the script suggests a name for the element at that spot, so adjusting the coordinate is the smallest fix. The existing assertions stay unchanged, including panal_buttons at (980, 1260.x) and the Revocation/panal_XifuWarning positions. The "tree SusToggle" output after the tap, along with a successful click on button_Cancel, is what shows the tap now lands correctly.